The editor tests cover little beyond the basic placement path, so the interactions people use most in the block editor can break without any test noticing. That includes configuring an action block through its parameter tooltips, stacking green blocks side by side, drawing links between an out and an in, moving a block with a long press and drag, deleting blocks and lines, dropping a block on the trash, and resetting the project. I want each of these driven the way a player would do it, with checks that the grid, links and built logic end up right and that no engine errors are logged.

The editor tests already have the pieces I need. Editor() opens a run, Place(run, kind, x, y, params...) drops a block and picks its options, At(x, y) returns the block in a cell, Cell(x, y) gives screen coordinates, and run.Do sends scripted input and returns text that includes tooltip and popup lines. Every test in the class ends by asserting that EngineHost.errors is empty. What is missing is coverage of the editing gestures themselves. My plan is one test per gesture, each checking the state the game keeps and not only what is drawn.

For action blocks I place an ActionoMotor1 and click rotation_left. The test asserts that the returned text offers the speed_0 speed_1 speed_2 tooltip, then picks speed_1. After that the GBActionBlock should be in StateGraphicBlock.PLACED. The active children across gobjs_params1 and gobjs_params2 should be exactly cmd_rotation_left and cmd_speed_1, and both placeholders, ph_params1 and ph_params2, should be hidden. Reconfiguring matters as much as the first setup, so the test then clicks the placed cmd_speed_1 child, expects the same tooltip, picks speed_2 and checks that the active parameter children change to match.

Stacking has an edge that is easy to get wrong. When two BloccoVerde sit next to each other, only the first should be isMain. GetNextStackable should return the neighbour, GetNext()[0] should stay null, and the neighbour's "in" image should be hidden. I check that image through its RawImage enabled flag, using a small local helper. Looking at the editor alone is not enough, so the test also calls GUI_Crea.s_current.CreateLogic(), as Play does, and asserts that the second block's LogicBlock is the first one's brotherBlock and that nextBlock is null.

For links, I put a turn block between the start block and a move block so the straight path crosses it. The test then expects the Link's child count to be above one, since I take that as a sign the line is routed in segments around the block, and it checks that IN.parentBlock is the move block. An out-to-out click pair and an in-to-in click pair must both be rejected, which should leave exactly one entry in LinkManager.activeLinks.

The move and delete tests depend on press, wait and drag in the script. I still need to check whether the input driver supports these, and whether a name like lineaParent#1 picks the right one of several same-named objects. If it does not, the driver has to be extended. After a press, a 0.6 wait and a drag to Cell(5, 5), the block should be renamed gb_move_5_5, the old cell should be empty, and both the link's IN and the start block's next should follow it. In delete mode, clicking a line removes only that link and clears the start block's next. Clicking a block removes it together with its remaining line. The rubber button leaves delete mode, so a click afterwards deletes nothing. A drag to 1820 380 should drop the block on the trash, which I expect to leave only gb_start_0_3 in BlockGrid.instance.blockList.

Reset should first show the popup "RESET | Vuoi cancellare tutto il progetto?". Only after popup_yes should the grid be back to a single start block, with that block being the only BloccoStart and no links left. Each test builds its own run through using, so the tests stay independent of each other.